When connecting fails after the FTDI device has already been opened, for example because the adapter does not support MPSSE, ConnectAsync returns false but leaves the device open. Disconnect will not close it either, because isConnected stays false. A failed connect should leave the device closed so that a later connect attempt works cleanly.

Right now ConnectAsync opens the device and runs the setup calls, then writes the configuration bytes. Only after all of that does it set isConnected to true. Any exception lands in the catch block, which sets isConnected to false and returns. Nothing there closes the handle. Disconnect bails out unless isConnected is true, so a handle opened by a failed connect is orphaned until something else closes it. I can't guard on isConnected in the catch, because it is false both when the open succeeded and when it didn't. I also don't want to call Close unconditionally, since the failure may have come from the open itself. So the Ftdi wrapper needs an IsOpen property based on whether its handle is non-zero, and the catch closes only when that is true.

The doc comments on the Ftdi field and on Disconnect describe the old leak, so they need updating too. The test should force the setup to fail after a successful open. A stub setting that disables MPSSE probably does this. The test then checks that ConnectAsync returns false, and that a following ConnectAsync on the same index succeeds once MPSSE is turned back on.